The catalog editors and tabs use resource keys and validation field identifiers that follow no shared convention. The colours tab and colour editor use keys like "Tab_Colors", "Usage_ColorPrices_N" and "Cat_ColorEditor_Add_Title". Their field identifiers are strings like "F_Code". Every other editor has its own scheme: "Catalog.SystemDialog", "catalog.offcut.add", Strings constants, Ti constants. This makes resources hard to keep in step and error messages hard to match to their fields. Bring the colours tab and colour editor onto the common naming used across the catalog. Validation errors should key to the property that failed.

Right now ColorsTabViewModel returns "Tab_Colors" as its TitleKey. It formats the colour-price usage line from "Usage_ColorPrices_N". ColorEditorViewModel uses "Cat_ColorEditor_Add_Title" and "Cat_ColorEditor_Edit_Title" for its titles. Its Validate method tags errors with ad-hoc strings: "F_Code", "F_Name", "F_Surcharge" and "F_PreviewHex". The hex failure uses "Validation_HexFormat". The glass, system-copy, profile and offcut editors each have their own prefix style. The same sweep is moving them to "Editor_<Thing>_Add/Edit" titles and nameof-based field keys. This file has to follow, or the colours screen is left pointing at key names the others no longer use.

For titles I move to "Editor_Color_Add" and "Editor_Color_Edit". The tab title becomes "Catalog_Tab_Colors" and the usage line becomes "Catalog_InColorPrices". For field identifiers I use nameof(Code), nameof(Name), nameof(SurchargePercent) and nameof(PreviewHex) rather than inventing another string prefix. That keeps each error keyed to the bound property and survives renames. Note that "F_Surcharge" did not match the property name SurchargePercent, which is exactly the kind of drift nameof prevents. Taken codes keep "Validation_CodeTaken", the same key the glass and system-copy editors now share. The hex message moves to "Validation_InvalidHexColor".

The logic stays the same. The duplicate check still runs only when Required returns a code, so an empty code gives one error. Surcharge stays 0 to 500. A blank hex value is still skipped. A count of zero or less still yields an empty usage list. The resource files must carry every new key, and the old keys can go if nothing else uses them; I need to check that. The views should probably look errors up by property name. A test should assert that each validation failure lands under the property name and resolves to a non-missing string. It should also check that each title key resolves.